Several doc comments in the MainFormTests partial classes still start with job codes such as "J1:", "J2", "J11–J18" and "J28–J39". The numbers point to a job list that a reader of the tests does not have, so they add noise and make each summary harder to read. Take the codes out of the summaries of every test and helper, and of the partial class headers. Keep the plain description of what each test exercises, and leave the tests' behaviour unchanged.

Right now many XML summaries in MainFormTests begin with or contain job identifiers. The Search helper is described as "J1: Счетчики → Поиск…". The list test says "J2 add a meter, J7 read its main data…". The read-menu test starts with "J8 current values, J9 settings, J10 tariff schedule". Nothing in the tests defines these codes, and in several places the summary only makes sense once you decode a J-number, for example "J1 with the line down". The partial class headers do the same thing with ranges like "J19-J27" and "J28–J39".

I'm removing only the codes and keeping the descriptive text. Where a code was the subject of the sentence, I'll put in a short phrase instead, so "J1 with the line down" becomes "The search with the line down". Where the class-level summary opened with a range, I'll write "Jobs of the main window" or "The write jobs". I'll capitalise each summary's first word where the code used to come first. I'm not renaming test methods, because their names already describe the behaviour without any codes. I'm also not adding a legend that maps the codes, since the goal is summaries that read on their own.

This touches every partial file of MainFormTests, so the same cleanup goes into the files for the reading jobs, the profile and journal jobs, and the write jobs. Only comments change, so there's no behaviour for a test to pin down. A build and a run of the existing suite are enough. I'll finish with a search for a leftover "J" followed by digits in the summaries.